The AD917x setup script has no test coverage for how it branches on the chip revision. Two paths need to be pinned. A revision 4 part should get the DLL setup the script uses for revision 3 and have its sync strobed. A revision 0 part should get the JESD mode written and link 0 enabled, with no DLL setup. Without tests for these, a change to the revision handling could break either path without anyone noticing. The ask is tests that exercise `@AD917xSetup` for both revisions and check the resulting register values.

The test class already drives the setup script through a host object. It sets virtual parameters and registers, runs a script, and reads registers back, and it already asserts a LINK_EN value after some scenario. What it does not cover is the revision-dependent branching in `@AD917xSetup`. I plan two facts. Each sets `virtual-parameter-SetupDACCLK` to 4 GHz, writes CHIP_REVISION, runs the script and inspects the outcome.

For revision 4, the script probably reuses the revision 3 DLL settings. Below 4.5 GHz the DLL should get 0x48 and then 0x49, and 0x68/0x69 above that, so at 4 GHz DLL_CTRL should end at 0x49. The sync is strobed and then released, so SYNC_CTRL should read back zero. I will also check that TX_EN_CTRL is 0x30 and that the low three bits of LINK_EN are 0x01. I mask LINK_EN with 7 because the other bits depend on settings this test does not control. That mask also keeps the check apart from the existing LINK_EN assertion. I should confirm in the script that a value of 4 really falls into the revision 3 branch and does not hit a default.

For revision 0, I also set `SetupJESDmode` to 3 and `F_NAME` to 2. Then I expect JESD_MODE to read 3, link 0 to be enabled, and DLL_CTRL to stay zero, which shows the DLL path was skipped. The zero check on DLL_CTRL only holds if the simulated register resets to zero and nothing else writes it, so I need to verify that. I am choosing 4 GHz on purpose so the clock sits clearly below the 4.5 GHz threshold and the expected DLL value is unambiguous. A second test at a higher clock could cover the 0x69 case later.